When the audio provider is asked to fill a buffer starting somewhere other than its beginning, the generated samples always land at the start of the buffer. Whatever sits at the front gets overwritten and the region the caller asked for is left unfilled. Samples should go into the requested region, whichever channel mode is selected.

Right now the sample loop writes each stereo pair to buffer[n] and buffer[n + 1], with n counting from zero. That ignores the offset parameter the caller passes. All three channel cases do this: 0 puts the result in both channels, 1 puts it in the left only, and 2 puts it in the right only. Whenever offset is nonzero, the output goes to the wrong place. It only works today because most callers probably pass an offset of zero.

The fix is to index from offset + n in every case. I want the loop counter to stay relative, because the length bound and whatever drives result probably depend on n running from zero. So I add offset at the write site instead of changing where the loop starts. I should also check any other per-sample writes in the file for the same mistake.

A test should call Read with a nonzero offset on a pre-filled buffer. It should confirm that the samples before offset are untouched and that the pairs in each mode land at offset and offset+1 onward.